When a record is sent with a revoked or expired API token, SendRecordDataToApi reports 401 Unauthorized and the record is never stored. The caller then has to notice the expiry, take a new token and send again. The helper should handle this itself: take a fresh token and deliver the record, so callers never see the 401.

Today the helper calls GetResponse directly. GetResponse throws a WebException for a 401, so the existing branch that checks httpResponse.StatusCode for Unauthorized never runs. The failure reaches the caller, and the current test even encodes this: it expects Unauthorized, then calls GetToken by hand and resends. I want the 401 to reach that branch. I'll catch the WebException only when its response is an HttpWebResponse with status Unauthorized and use that response. Other errors still propagate as before. This is narrower than catching every WebException and keeps the existing retry path in charge. I still need to check that the branch takes a new token and resends only once, so a token rejected again cannot loop.

The test should revoke the token and mark it expired, then send a record with a unique card id. It should then pin down three things: the send returns OK, the access_token differs from the revoked one, and reading api/records with the new token shows the card, which proves the record really landed.